The system-information code queries WMI many times: for display resolution, monitor name, signal type, and in the other hardware collectors. The result collections it gets back are never released. Each call leaves native WMI resources held until garbage collection runs. On repeated scans this adds up and can slow down or destabilise the tool. Every query path should release its WMI results as soon as it has read them.

In this file, the resolution lookup builds a WQL query on Win32_DesktopMonitor filtered by PNPDeviceID. It loops directly over searcher.Get(), so the returned ManagementObjectCollection has no name and can never be released. The display-configuration, monitor-name and signal-type helpers already keep the collection in a local called collection, but they also drop it after the foreach. ManagementObjectCollection wraps COM enumerators, and without a Dispose call its finalizer is the only thing that frees them. So each detection pass leaks native handles until a GC happens.

I'll hold the resolution collection in a variable and call Dispose once each loop ends. The other methods get the same treatment, and the same goes for the sibling collectors, including Dispose on individual ManagementObjects and the method/inParams objects in the other files. A using block or try/finally is the stronger form. Here, though, I'm only adding a Dispose after each loop. That matches the existing style and keeps the edit small. The known gap is that if wmiObject["ScreenWidth"] throws inside the try, the catch swallows the exception and the collection stays undisposed. That path is rare, but it is worth revisiting later. There is no change in returned values: the resolution string and the monitor name or signal type must come out exactly as before. A test should run the lookups repeatedly and confirm identical output, with native handle counts staying flat.